When the camera's position along the path falls before the start of a camera node, framing size and follow distance are read from the wrong spot on the previous segment. This causes visible jumps near node boundaries. The values should blend continuously back into the previous node's segment.

In both FramingSizeFromLocalPathPosition and FollowDistanceFromLocalPathPosition, a negative localDistance means the query point lies behind this node. For a node that is not first, the code hands the query to previousCameraNode, converting it into that node's local space as previousNode.distanceToNext minus localDistance. Because localDistance is negative, subtracting it lands beyond the end of the previous segment rather than inside it. The correct offset is distanceToNext plus localDistance, which is a point slightly before the end of the previous segment. The first-node fallback, clamping to 0, is already fine and stays as is.

The fix is the same sign flip in both methods. I'm leaving the structure alone otherwise. An edge case is when localDistance is more negative than distanceToNext. Then the result is negative again and recurses further back, which seems intended. A test should check that values on either side of a node boundary match, and that a query just behind a node equals the previous node's value near the end of its segment.